When the main menu loads while the survival manager is alive but no survival fight has started yet (for example, coming back to the menu after another fight), the survival manager still runs its fight setup. It looks for fight objects such as the timer that the menu does not have, so errors are logged. In a survival fight, the ghost opponent also keeps its head spheres and blood decal, which should be stripped. The menu should load cleanly, and ghosts should lose those parts.

The level-load handler in Survive has three branches. It destroys itself on a non-menu level when the mode is not "surv". It destroys itself on the menu once poneslas is set. Everything else falls into the final else, which resets poryadok and looks up "Timer" to disable it, along with the rest of the fight setup. That final else also catches the menu itself while poneslas is still false. On the menu there is no Timer, so the lookup fails and the setup throws. I will narrow that branch to run only when the loaded level is not "Mainmenu2". The menu case with poneslas false then does nothing, and the object simply survives to be carried into the fight. This mirrors the branch ordering ArcadeManager uses, where the last branch is also guarded by the level not being the menu. I prefer that to null-checking each lookup, because none of this setup belongs on the menu.

The second problem is in Pl2Surv. It strips Sphere01, Sphere02 and blood-decal from the ghost using hierarchy paths that go straight from "Bip01 Pelvis" to "Bip01 Spine1". The rig has a "Bip01 Spine" bone in between, so GameObject.Find returns null and nothing is removed. I will insert the missing bone into all three paths. Cone01 and Cone02 sit directly under the player and are unaffected.

A test should reload the menu with survival unlocked and check that nothing mentioning Survive is logged. It should then start a survival fight and check that player2 has no blood-decal under the full Spine path. It should also check that the ghost wears the SurviveGrooper material with its player control off.